The report types and methods have misleading names. The server-side reference type, the fetched report details type and the SOP identity check do not say what they are. This makes the report sync path hard to follow. Give them accurate names across MainWindow without changing how reports are fetched, compared or saved.

In this MainWindow handler the code loads the cached Report for the study. It returns early if the server seed is the same SOP, has a lower Version than ReportVersion, or a local upload is still pending. Otherwise it fetches series details off the UI thread and rechecks that the study is still open. The seed is typed RemoteReport and the fetched details are ImageSeries. Neither name fits. One is a reference to an instance found on the server. The other is a full report instance, not an image series. IsSameSop also reads as if it only compares SOP UIDs, when it is an identifier match.

I'm renaming rather than restructuring. RemoteReport becomes InstanceRef, ImageSeries becomes ReportInstance, and IsSameSop becomes MatchesIdentifier. The skip conditions and the Task.Run usage stay exactly as they are. Every field, tuple and Task.Run generic that uses these types has to follow: PendingContext, PatientSearchOptions, RefreshContext, StudyLookupContext, and the sync and refresh paths. A few misleading method names get fixed at the same time. Since behavior should not change, the existing tests for the version comparison and the pending-upload skip should keep passing once they use the new names.